Many source files in the SuperADMINISTRADOR web project start with long blocks of `using` directives that nothing in the file uses. These cover reporting, Excel, CFDI, mail, configuration and other namespaces. The clutter makes it hard to see what a controller or model really depends on. It hides real coupling between assemblies and adds noise to reviews. The files should import only what they actually use, and their behaviour should not change.

This controller file imports a wide range of namespaces: `VelleLio.Base.Reporteador` and its Utils, `VelleLio.Core.Globals`, `SuperADMINISTRADOR.Web.ReportObjects`, `VelleLio.Base.Configuration`, the Excel readers, `VelleLio.Validation`, the Login and Comun controller namespaces, `VelleLio.Base.Archivos`, `Bytescout.FileExtractor`, the mail services, `SuperADMINISTRADOR.Retenciones.PDF` and `SuperADMINISTRADOR.Contabilidad.Ventas`. The class body probably references none of them. These imports likely built up as code was copied between controllers. Sibling models, controllers and services have the same problem, including duplicated `using` lines. So I'm treating this as one cleanup across those files instead of a fix to a single one. I'm keeping everything with a plausible use, such as log4net, Spring.Context, ClosedXML, HtmlAgilityPack, System.Net.Mail and the VelleLio.CFD/CFDI namespaces.

The risk is narrow but real. Dropping an import that supplies an extension method, or one that resolves an otherwise ambiguous type name, only shows up at compile time or, for extension methods, as a missing-member error. I'll rely on the compiler and on the IDE's unused-import analysis, not on reading the code by eye. I also need to check the Razor views and any reflection or Spring configuration, because those refer to types by full string name and are unaffected by `using` directives. No runtime behaviour should change. A clean build of the whole solution is the real test, plus a smoke run of the affected controller actions. I'll also check whether any project reference becomes unused once these imports are gone, but removing references is a separate step.